When the id column's identifier is not written in all upper case, the generated UPDATE statement and the field-list buffer include the id field again among the ordinary fields. The id column must be skipped whatever its casing, so generated SQL stays correct.

Both loops over fieldList upper-case the field name with mf.Name.ToUpper() and then compare it to the identifier as it is stored: IdIdentifier in the buffer builder, id.IdIdentifier in the UPDATE builder. If the identifier holds something like "Id" or "id", the upper-cased name can never equal it. The id field is then not excluded. The buffer builder already writes IdIdentifier=IdValue first, so the id ends up in the buffer twice. In the UPDATE builder, the id column probably lands in the SET list instead of being left out.

I'll make the comparison symmetric by upper-casing the identifier too, keeping the existing ToUpper style rather than switching to a case-insensitive string comparison. This keeps the fix small and consistent with the surrounding code. If the identifier can be null, ToUpper would now throw. That still needs a check. A test should build an UPDATE with a mixed-case identifier and assert the id column is absent from the SET clause.